The test classes are still labelled with "Job NN" numbers, in their header comments and in method-name prefixes such as Job01_ and Job02_. Those numbers mean nothing to someone reading the suite. Tests and headers should describe behaviour alone, so that names read clearly in runner output and stay correct if the numbering goes away.

In this file the header comment reads "Jobs 1-2: starting the game and the first run's tutorial." The two facts are prefixed Job01_ and Job02_. The rest of each name already says what the test checks, for example StartRestoresSavedGameAndSkipsTutorial. So the prefix only adds a number tied to some outside list, which is probably not worth keeping. I'll drop the prefix and the "Jobs 1-2:" lead-in and keep the descriptive remainder unchanged. The other test classes, such as WeaponTests, CharacterTests, StoreTests, PopupTests, AdsTests and DebugAndEffectsTests, get the same treatment so the suite stays consistent.

This is a pure rename, and the test bodies stay exactly as they are. The method names are unique within the class, and xUnit discovers facts by attribute, not by name. Any CI filters or scripts that select tests by the Job prefix still need a look. No new test is needed, only a check that discovery still finds every fact.